Several test classes each carry their own private copy of the same prefab-building helpers. These are the editor-style wiring of unset widget fields, the paused tween that calls back a receiver, the object lookup and the reader for the saved player data. The copies have drifted apart in name, in signature and in which field types they fill. Writing a new test for another screen means copying one of them yet again. The wanted outcome is one shared set of these helpers on the common test base. The hero/costume tests should stop defining their own and use the shared ones, with the prefabs they build behaving the same as before.

The hero/costume test class defines three private statics of its own. Saved deserializes MyData from UserData. Wire walks the public instance fields of a component and gives each unset UIWidget-derived, UIPanel, UIImageButton or UISlider field a child GameObject named after the field. Tween adds a disabled tweener with a 0.3 duration and sets its eventReceiver and callWhenFinished. The other test classes carry near-copies. GameOverTests has a Wire that reads typeof(T) fields and only covers widgets and panels. PetTests has a Fill that takes a parent and a fixed list of types. Tween takes a GameObject receiver in some classes and a Component in others. Find and Saved are duplicated too.

I'm moving all of these onto HostTest as protected statics so every class shares one definition. Wire on the base is generic, returns the component, reads the runtime type's public instance fields and accepts an optional parent. It also covers the widest type set: any UIWidget-derived type plus UIPanel, UIImageButton and UISlider. For this class the filling rule is the same as before. With no parent, children still go under the component itself, so the existing one-argument Wire calls need no edits.

Tween is where the signatures differ. The base version takes the receiver as a GameObject. I prefer that to a Component because two of the copies already took a GameObject, and a GameObject is what eventReceiver actually holds. So every call in this class that handed in the panel or component now passes its gameObject instead: up, ok, both select panels and u for the upgrade animations. The tween still goes on the same object, with the same callback name, 0.3 duration and disabled state, so play-then-callback flows behave exactly as before. The base Tween also returns the tweener, and this class can ignore that.

The class's Saved is now identical to the base one and gets deleted. The other private helpers stay where they are: My, Str, Popup, Press and Under are specific to this class. Because Wire moves out, BindingFlags is no longer used here. The System.Reflection using probably becomes unneeded in this file, though leaving it does no harm. The base file needs that using added.

Outside this file, GameOverTests, MissionTrophyTests, StartTests and PetTests drop their copies. PetTests renames Fill to Wire and flips its Tween argument order to (component, gameObject). One edge for PetTests is that Fill only matched exact types like UISprite and UILabel, while the base Wire matches anything assignable to UIWidget. That may fill a few more fields there, which seems harmless but is worth checking when those tests run. GameOverTests switches from static typeof(T) fields to the runtime type's fields, which only matters if a subclass instance is passed. Its Wire also now fills UIImageButton and UISlider fields it used to skip.

For verification, no new test is needed. The existing hero, costume, pet, game-over, mission and start tests should pass unchanged. That confirms the shared helpers wire the same children and fire the same tween callbacks (endScale, endMove, endPressAni, endFailOpen, endSuccOpen) as the local copies did. Saved should still read back what the menus wrote.